Several test classes each set up their own throwaway data folder in the same way: they save GAME_DATA_PATH, point it at a fresh temp directory, then restore it and delete the directory on dispose. The server-backed tests likewise duplicate starting a loopback server and waiting on frames. This copy-paste drifts and is easy to get wrong. Consolidate it so every test isolates player data the same way.

Right now JobsPlayTests reads the old GAME_DATA_PATH in its constructor. It builds a GUID-named temp path, "JobsPlayTests-" plus the GUID, and sets the variable to it. In Dispose it restores the variable and deletes the directory if it exists. MainMenuTests, CourseConfigTests, JobsSocialTests and VersusTests do the same thing almost word for word. The prefix, the order relative to Engine.Reset and the point where the folder is set up differ. The two server tests also each carry their own free-port, server start/stop and RunUntil code.

I'll move the data-folder work into a shared disposable TestDataFolder. The server work goes into a TestServer whose RunUntil the server tests reach through using static. A helper object fits better than a base class because the classes set up at different points. CourseConfigTests only creates its folder in StartWithNewProfile, so its Dispose has to use _data?.Dispose(). Here the folder must still be created after Engine.Reset and before LoadPlayers. Dispose keeps Engine.Reset ahead of the folder cleanup. This file then no longer needs System.IO. A test worth adding is that the previous GAME_DATA_PATH comes back and the folder is gone after disposal.